The connection watch timer in the WCF channel code can throw ObjectDisposedException when the channel is closed while the timer callback is polling the socket. The exception escapes on a timer thread. It should be tolerated quietly, because closure is already reported through the channel's Closed event.

The connectionWatch Timer callback reads tcpClient.Client. It calls Poll with SelectRead and checks Available to count consecutive "ends seen" ticks. On the second one it raises OnChannelClosed. The null check on socket does not cover a socket that exists but has already been disposed. If the channel closes between ticks, Poll or Available throws ObjectDisposedException inside a System.Threading.Timer callback. An unhandled exception there probably takes down the process. That is a race, so checking the socket's state first would not close the window.

I'll wrap only the polling expression in a try and catch ObjectDisposedException specifically. In the catch I'll return without touching endsSeen or firing OnChannelClosed, since the channel's own Closed event reports that case. Other exceptions still surface. The timer itself may still need disposing on close, and I should check that. A test should dispose the socket, run the callback, and confirm that nothing throws and no extra close notification is raised.